When load steps are queued while a load is finishing, either during the end-of-load event or while unused assets are being unloaded, they should run within the same load pass. Controls should stay locked and the loading flag should stay set until that queue is empty. Today, steps queued during the unload are missed before cleanup finishes.

Right now Internal_Load disables UControls.canCtrl, sets m_IsLoading, and fires loadStartEvent. It processes the queue and then fires loadEndEvent. If m_List is non-empty after that, it starts a nested Internal_Load and waits for it. Then it calls Resources.UnloadUnusedAssets, does a GC, and presumably clears the flag and unlocks controls. Two problems follow. The nested run performs its own full tail, so cleanup and unlock probably happen twice, with the outer cleanup running after the inner one has finished. Nothing rechecks the queue after the unload, so anything queued while `ao` is pending is missed.

I'll loop back to a label placed just before the start-event block instead of recursing. I'll recheck m_List both after loadEndEvent and after the unload completes. Each extra pass re-fires loadStartEvent, which matches the nested-run behaviour. Tests should enqueue during loadEndEvent and during the unload, then assert that every step runs before m_IsLoading clears and canCtrl is restored, with a single GC/unlock at the end.